In the printed grid, each cell's text starts exactly on the cell's left edge, so the first letter runs into the grid line. Headers on grey and values on white both look cramped and are hard to read, especially when the grid is shrunk to fit an A4 portrait page. Text should start a little inside the left line, clear of it, while still ending where it would if drawn whole. A narrow cell whose text nearly fills it must not lose characters because of this gap. The print test should check that text starts clear of the line.

Right now scriviCella trims the text one character at a time until g.MeasureString fits the cell's width. It then draws from a point at cella.X, two below the top. The ink therefore starts on the left grid line. The existing test only checks where the text ends. FineTesto scans the pixel rows after a given number of full-width lines and takes the rightmost ink column. FineIntero draws the same string alone at x 0, and the test compares the two. Nothing checks the left side, so text pressed against the line goes unnoticed.

The fix is to draw the text one point in from the left edge. A fixed point has a cost, though. The trimming loop only guarantees that the text fits the full width. If the text is within a point of filling the cell, shifting it a whole point would push its end past the right line. I considered trimming against cella.Width minus one instead. That would drop a character from cells that fit today, and it would change where the text ends. So the offset becomes Math.Min(1, cella.Width - measured width): a full point when there is room, and only the slack the text leaves when there is not. After the loop, the measured width is at most the cell width, so the offset is never negative for a real cell. An empty string measures zero and gets the full point. I keep drawing from a point rather than a layout rectangle, because of the Mono printer clipping problem the comment already describes. I extend that comment to say where the text now sits.

The test has to follow this shift. FineIntero stands for "the text drawn whole as in a cell", so it should draw at x 1 instead of 0. Its end column then includes the same one-point offset, and the ±2 pixel comparison on the end stays meaningful. Its summary should say that the text is drawn a point in.

For the start, I give FineTesto an optional ByRef inizio. It collects the minimum ink column in the same rows where the maximum is taken, relative to CInt(sinistra * 6), and starts at Integer.MaxValue. Making it optional leaves the other callers, and FineIntero's own call, untouched. One detail matters: FineTesto scans only from (sinistra + 0.6) * 6, so the line's pixels are already excluded. The start value then measures real glyph ink, not the grid line.

In the Presenze-width grid loop, each header and each value should now assert that inizio lies between 5 and intera. The cell's left line reaches about half a point into the cell, which is 3 pixels at 6 per point. A start of at least 5 means there is visible white or grey between the line and the first letter. The upper bound intera rules out the case where nothing was found: inizio would stay at Integer.MaxValue, and text must start before it ends. I reuse one inizio variable across the header and value checks. Each FineTesto call resets it at the start, so that is fine.

The edge case I would watch is a very narrow column such as the day numbers. There the offset falls below a point and the start may come close to the 5-pixel bound. If that assertion fails, it is probably a real crowding problem, not a test artifact. I would also update the test comment to say that each text starts clear of the left line.